When a neighbour has helped one of my crop plots or critter habitats, a help card (the friend-gifting HUD card) floats over it. Tapping that card today does not open the plot's prompt where the neighbour's help can be acted on. I have to find and tap the plot itself. A tap on the card should hide the card and open the same prompt a tap on the plot or habitat opens, with the neighbour-help content. Once that prompt closes, the card should come back.

GenericCropStage and CritterHabitat each keep a _helpCard object, shown through ShowFriendHelp and removed by ClearHelpCard. A tap on the card itself does nothing useful, so the player has to tap the plot. I will add a PopHelpCard method to each class. It deactivates the card if there is one, then sends a synthetic tap to the object's own touch handler. On a crop plot that is GenericCrop.OnTouch. On a habitat it is the SVTouchBehavior in its children. Each call takes an SVTapEvent built on a fresh TapGesture. Going through the existing tap path means the prompt opens exactly as a direct tap opens it, and I don't have to rebuild the pick-window logic. The card only needs to be hidden, not cleared, because ShowFriendHelp brings it back once no pick window is open. I still need to check how the card's press is routed to PopHelpCard.

One edge case is a null _helpCard, which I guard so the forwarded tap still happens. The other is the card reappearing while the prompt is still open. That should be ruled out by ShowFriendHelp's check for an open pick window.

The test runs two GameWorld sessions in a temp folder. The first sows corn on a bought farm_plot, saves, and writes the player id and plot id to notes. The second appends a "message" entry from neighbour 2002 with speedSeed set to that plot, starts the world, and waits for the card. It then presses the card and asserts three things: the card is inactive, the shown PickWindow's first content child's name starts with "PickWindowNeighborHelp", and within 10 the window is gone and the card is active again.